The shared-memory message queue is documented as usable across processes, but its writers are guarded only by a lock on the queue object itself. When two writers add to the same named queue at once, whether from two processes or from two instances opened on the same name within one process, they can both claim the same write position, and messages come out corrupted or lost. Any number of writers on one named queue should be able to add at the same time. Every message should arrive intact, and each writer's messages should stay in the order it sent them.

Today `Add` takes `lock (this)`. It reads the write position at offset 8 and the read position at offset 16, copies the length prefix and the body, issues a memory barrier, and then publishes the new write position. That lock only covers callers using the same `CCycleQueueSM` instance. A second instance from `Open(name)`, or another process mapping the same file, reads the same write offset. Both writers then copy over each other, and the last position write wins. The class comment already promises cross-process use, so the read-position-then-copy-then-publish sequence needs a lock that spans processes.

I want something I can hold with a plain `FileStream`, so I'm using a byte-range lock on a sibling file, path plus ".lock", opened with `FileShare.ReadWrite`. `FileStream.Lock` throws `IOException` when the range is already held and does not wait. So I retry in a loop with `Thread.Sleep(1)` until I get it, and release it in a `finally` so an early return on a full queue still unlocks. A named mutex is the obvious alternative, but I'd rather keep everything tied to the same path under the temp directory as the mapped file.

One catch is that the OS lock belongs to the process, not the thread, and closing any handle to a file can drop the process's locks on it. If two instances in one process each opened their own `.lock` handle, disposing one could release a lock the other holds. Two threads in the same process might also not exclude each other through the file lock alone. So I keep a static `Dictionary<string, FileStream>`, keyed by path and guarded by locking the dictionary, so every instance in a process shares one stream. I also wrap the file lock in a monitor `lock` on that shared stream, so threads in this process take turns before the cross-process lock. The shared stream must not be closed when one instance is disposed. I still need to check that `Dispose` leaves it alone. The `.lock` file is left on disk, so cleanup, including the test's, has to delete it alongside the queue file.

The test should open a second writer on the same name with `Open`. Two loops push "A"+i and "B"+i concurrently, 3000 each, and then the reader drains the queue. Each message must be complete, each prefix's counter must arrive in order, and the total must be 6000. Afterward the test deletes both the queue file and its `.lock`.